In the instance tests, the private helper that reads the query text from the list view's first row is named `lv0Query`. That name is cryptic and breaks the PascalCase convention used for methods elsewhere. It should get a clear, conventional name so the tests read more easily. Behaviour must not change.

The helper takes a MainForm and reads `m_currentListView.Items(0)`. It returns the text of that row's last sub-item, and its summary comment says that is the popup column, the last one filled. The name `lv0Query` hides that meaning and starts with a lowercase letter, unlike normal VB method names. I'm renaming it to `FirstRowQuery`, which matches the summary comment and says exactly what it returns. I considered folding the lookup inline into the step lambda, but it is a small, meaningful helper with a doc comment, so I'm keeping it as a method.

The only call site I can see is the step that compares `queryShown` against the helper's result after the double-click is invoked. That call needs the new name. Since the method is Private Shared, it probably has no callers outside this class, but I'll search the class for any other use of the old name. The body stays the same, so the existing tests are enough to check the rename.